A player opens the contest list, picks a ticket contest, confirms paying with the ticket and then goes straight back to the lobby. The server's join reply arrives after the contest list is gone, and handling it throws a NullReferenceException. The sign-up should still go through on the server. The late reply should be accepted without an error, and the contest connection should be closed afterwards.

In the response handler, the CMD_ID_JOIN_CONTEST case checks only joinresp.IsCommandSuccess(). If that passes, it goes on to read the join error code and probably touches the contest list scene. When the player has already returned to the lobby, contestScene is probably null, so a late reply makes that branch throw. I'll also require viewplace == VIEW_PLACE.ContestList and contestScene != null before entering the branch. Sending the reply somewhere else would be more work for little gain, because the server has already recorded the entry. I still need to check what the other branches of this case do when the view is gone, and whether the connection still gets torn down on that path.

The test signs up for a ticket contest with one ticket and waits for the "你有1张锦标赛门票。" prompt. It confirms with the left button and then calls OnClickButtonGoBack right away. It then pumps until the level is scene_lobby and the server has an entry for the player. It also checks that ContestPresenter.Instance.ContestConnection becomes null. The whole time it listens on EngineLoop.Logged and asserts that no NullReferenceException is logged, and it unsubscribes in a finally block.